The inpatient bill edit page does not work. It needs the logged-in user's session, but the session is not available when the page runs. Its server controls, such as the patient ID box, the hidden fields that hold the IP number, admission date and up-to date, and the bill buttons, are also declared a second time at page level. Code that fills or reads them probably sees empty references. The page should load with its session available and with each control bound to one field, so that staff can search a patient and edit the bill.

The page class ip_ipbilledit_aspx inherits Global.IP_IPBillEdit but implements no session-state marker interface. ASP.NET therefore gives it no session, and any read of Session in the base page fails. The class also declares about thirty Protected WithEvents fields: Head1, ScriptManager1, txtPatientID, btnPatientSearch, the lab, room-rent and pharmacy buttons, the hidden fields from hdIpno to hdLabDetlEdited, and the text inputs and lblPolicy. If the base class declares the same names, which it probably does since its logic works with them, these fields shadow the base ones. The control tree is then wired to the derived fields, and the base code's fields and Handles clauses see Nothing.

I plan to add Implements System.Web.SessionState.IRequiresSessionState to the class and drop the duplicate declarations, so the base fields get bound. The other route would be to keep the fields here and move event handling down into this class. That splits the page logic across two places and leaves the base class blind to its own controls, so I won't take it. Read-only session would be enough only if nothing writes to the session, and I cannot assume that. The edit page very likely stores state, so I want full session access.

Before I remove the fields, I still need to check that IP_IPBillEdit declares every one of them with a matching type and accessibility. Examples are HtmlGenericControl for lblPolicy, HtmlInputHidden for the hd fields and Button for the buttons. A missing one would stop the markup from binding. The new Db and GenFunction helpers read the "CAS" connection string and the LogFile setting, so both must exist in configuration. A test should load the page with a session value set and run a patient search. It should then confirm that the base code's txtname, txtadmdate and hdIpno hold the returned values, and that the button clicks reach their handlers.